The date-and-time slide show has three problems. If only the time column loads, the GUI throws, because the clamping and the counter read the date array even when it is null. When a search finds no rows, the index gets pinned at -1 rather than 0. With the Contains search, the pattern is matched against the date column and the time column separately, so the time shown next to a date may come from a different row. I want it to draw whatever loaded without errors, stay on a sensible index when nothing is found, and pair each date with the time from its own row.

In OnGUI the block runs when either arrayOfDate or arrayOfTime is non-null. After that, the clamp, the else-if branch and the counter label all dereference arrayOfDate.Length. If dates are null and times are not, that is a null reference on the first frame. An empty date array causes a second problem. The clamp sets currentIndex to Length - 1, which is -1. On later frames the negative path runs, and -1 >= -1 keeps it at -1, so the index never recovers. The labels themselves are already guarded per array, so only the bookkeeping needs fixing.

I'll choose one array to drive the bookkeeping, called arrayOfShown. It is the date array when it exists and the time array otherwise. The clamp, the else-if and the counter all read it. In the non-negative branch I'll clamp with Math.Max(Length - 1, 0), so an empty result leaves the index at 0 and not -1. With an index of 0 the per-array guards still skip any label for an empty array, so nothing out of range is read. One case is worth noting: when dates exist but are shorter than times, the date length still limits the range, just as before. I'll word the comment to match what the code does now.

The pairing issue in the Contains branch is the bigger correctness fix. arrayOfTime currently comes from GetArrayOfTimeInColumnByPattern on columnTitleTwo, so it filters times by the pattern text and not by the rows whose date matched. The two arrays can then differ in length and in order. I'll get the matching row keys with GetArrayOfDdKeyInColumnByPattern on columnTitleOne and read columnTitleTwo by those keys. One option is to keep filtering both columns and try to line them up afterwards, but that can't recover row identity. Reading by keys follows the approach the other slide shows use for their Contains searches. I'll use GetArrayOfTextInColumnByDdKey for the times because it is the by-key reader available for that column. Whether the text it returns displays the same as the earlier time reader still needs a look.

A test should load only the time column and check that OnGUI doesn't throw and that the counter uses the time length. It should also run a search with no matches and check that currentIndex settles at 0 and not -1. For Contains, it should check that for every index i, arrayOfTime[i] comes from the same row as arrayOfDate[i], and that the two arrays have equal length.